The pages that build read-only summaries with the left/right field helper no longer agree with it. The water ticket summary, lease info and load request detail pages pass named arguments (title, property, visibleWhen, showIf, converter) that the helper's parameters (labelName, binding, visibilityBinding, textConverter) do not accept, so these calls fail to compile. The wanted outcome is that the solution builds again. The helper and every caller should use one consistent set of argument names, including a single name for the view-model boolean that shows or hides a row, while each row keeps its current look and behaviour.

Today AddBoundLeftRightField takes labelName, binding, an optional textConverter, an optional visibilityBinding and an optional visibilityConverter. It builds a two-column grid with a centred StyledLabel on the left and a bound padded label in column 1. It sets the value's AutomationId to the label text plus "_ContentView". When a visibility binding is given, it binds IsVisible on the whole grid, so the label and value hide together. The callers have drifted from this. The water ticket summary page writes title:, property: and visibleWhen:. The lease info view writes showIf:. The load request details view writes converter:. None of these names exist on the method, so each of those calls is a compile error.

I want one vocabulary, and I'd rather change the helper than every caller. title and property already read well at the water ticket call sites, so the first two parameters take those names. For the visibility argument the callers use two competing names, visibleWhen and showIf. I'll settle on showBindingField, which says that the value is the name of a bound field and not a literal condition, and point both pages at it. The converter argument is different, because textConverter is already the method's own name and it sits next to visibilityConverter. A bare converter: would be ambiguous between the two, so the load request call moves to textConverter: and the helper keeps that parameter as it is. The parameter order and defaults stay the same, so positional callers such as the lease info rows without visibility are unaffected.

Two other spots on the same pages don't compile cleanly either. The water ticket page calls the FlowPageBase constructor with named arguments hasRedAllBackButton, hasBackButton and hasNextButton. Those names probably don't match the base constructor's parameters, so I'll pass the three values positionally. All three are true, so the order can't change behaviour, though I should still check the base signature. The load request comments label calls AddUnboundLabel with only a string. That overload probably requires layout options, so I'll pass LayoutOptions.Center for both, which matches how the other labels are centred. That needs a look at the method itself.

Inside the helper, hasVisibility must now test showBindingField, and SetBinding must use it. Otherwise the helper still refers to visibilityBinding, which no longer exists, and fails to compile. The label text and the AutomationId have to come from title. UI tests locate rows by that id, so the "_ContentView" suffix has to stay exactly as it is.

A test should build a row with a showBindingField against a view model whose boolean toggles, and assert that the grid's IsVisible follows it. It should also check that a row without one has no IsVisible binding, and that the value's AutomationId is the title followed by "_ContentView".